In the wavelength-filter validation routine, the local variable that holds the unit for the sample interval is called liSampIntervalUnitType. Its "li" prefix suggests an integer, but the variable actually holds an LORDATIX.Units.eUnit enumeration value, and "UnitType" suggests a category of unit rather than the unit itself. Anyone reading the code is misled about what the variable is. Please rename it so the prefix and name match what it holds, the unit (millimetres or inches) used to compare the cutoffs with the sample interval. Behaviour must not change.

The method picks one unit, Millimeters when UsingMetric is true and Inches otherwise. It reads the selected file's SampleInterval in that unit. For the Butterworth filter types it compares the short cutoff in that unit against 2.316466 times the interval. For the moving-average types it compares against 2 times the interval. If the check fails, it builds a validation message that includes the unit's short name, looked up through UnitConversion.Units. The variable holding that unit is declared as LORDATIX.Units.eUnit but is named liSampIntervalUnitType.

The problem is only the name. Elsewhere in the method the prefix convention seems to be "a" for arguments, as in aoSelection and aoWavelengthFilterInputs. So "li" reads as a local integer, which is wrong for an enum. The "UnitType" suffix is also muddled: the value is a specific unit, not a kind of unit. I'll rename it to leSampIntervalUnit, using "le" for a local enum and dropping "Type".

I could instead drop the prefix entirely, or fold the if/else into a conditional expression. But the other locals (minWL, sampInterval, validSel, filter) carry no prefix, and restructuring the assignment would go beyond what was asked. Keeping the Hungarian-style prefix, but correcting it, matches the argument naming and keeps the change a pure rename. The declaration, both assignments, the SampleInterval read, the four cutoff reads (BPShortCutoff, LPShortCutoff, MABPShortCutoff, MAShortCutoff) and the unit lookup in the message formatting all need the new name. Missing any one of them would fail to compile, so the compiler catches omissions.

There are no edge cases in logic, because nothing else moves. The thresholds, the comparison direction (a cutoff strictly less than minWL is invalid), and the message arguments stay as they are. The local is method-scoped, so no other file refers to it. It's still worth checking that no other local in the method already uses the new name.

Any test for this should simply confirm behaviour is preserved. With a 25 mm interval in metric mode, a Butterworth bandpass short cutoff below about 57.91 mm should still produce the filter validation message naming millimetres. A moving-average cutoff below 50 mm should do the same. The imperial path should report inches. Existing validation tests, if there are any, should pass unchanged.